In the Flappy Bird gameplay UI, the timestamp used to deduct background time from the resume countdown is held in a field named just `s`. That name says nothing about its purpose. It should be renamed to describe its meaning, with no change in behaviour.

In `UIGamePlayFlappyBird`, `OnApplicationPause` stores `Time.realtimeSinceStartup` into the field `s` on every pause and every resume. On a resume after a pause, it subtracts the whole seconds elapsed since `s` from `countDownResume` and clamps the result at zero. The logic works, but a one-letter field, read through the debug log and the subtraction, makes a reader trace all of that to learn what it holds. I'll rename it `pauseTime`. That name fits what the comments describe: the moment the state last changed, which on resume is the moment the app went to the background.

This is a rename only. The `(int)` truncation, the `< 0` clamp and the `isPaused` guard stay as they are. `UIGameplay` has the same `s` field and pause logic, so it gets the same rename to keep the two screens consistent. I'm also tidying unclear local names in nearby files (`_Http`, `toastExample`). A test should show that the countdown deduction is unchanged, for example that 7.6 seconds away still removes 7.